When the login screen comes up, the login window opens even when login has already started. The fallback to the account and password in the server settings file also lives in the login scene, apart from the window's own auto-login from the saved account. Auto-login should live in one place: try the saved account first, then the settings file. The window should open only when login has not started.

Right now OpenLoginUI calls GUIAccountLogin.instance.Open() before anything else and only then returns if s_IsLoginStarted is set. So the window opens even after login has begun. When login has not started, it reads ServerSetting from gameApplication. If both ID and Password are non-empty, it closes the window again and calls LoginToPolicyServer with the normal login type. This duplicates what GUIAccountLogin.AutoLogin is meant to do, and the saved-user-data path and the settings-file path run in two different places.

I am moving the settings-file fallback into GUIAccountLogin. AutoLogin will become AutoLogin_ByUserData() || AutoLogin_BySettingXML(), so the saved account wins and the file is the fallback. OpenLoginUI then only checks s_IsLoginStarted and opens the window. The window no longer opens and closes right away. I still need to check that AutoLogin_BySettingXML skips empty ID or password the same way the old check did, and that it uses the same login type. A test should confirm that nothing opens once login has started, that the saved data takes priority over the file, and that the settings credentials still log in when no saved account exists.